The captcha panel misbehaves. Its captcha id comes from the game clock, so it can repeat and clash with another request, even between different clients. Typing past the length limit wipes or scrambles the code instead of keeping the first five characters. Both should just work.

The panel builds `uuid` from `Time.time`, both when it opens and when `CheckCodeBtn` refreshes. The server ties the captcha to that uuid. `Time.time` is seconds since startup, so a fresh app on another machine, or two requests at the same moment, can send the same string, and one captcha may replace another. I'll use `System.Guid.NewGuid().ToString("N")` in both places. The "N" form is plain hex with no dashes, so it drops into the query string without escaping, and each open or refresh gets its own id.

`OnChangeView` trims when the text has 6 or more characters, but `Substring(5, Length - 6)` is wrong. At exactly six characters it leaves an empty string, and longer input keeps a slice from the middle. The intent is to keep the first five, so `Substring(0, 5)`. A test should type "ABCDEF", call `OnChangeView`, and expect "ABCDE". It should then refresh the captcha and check that the one shown on return can still be answered.